The word-wrapping loop in TerminalPixelText calls a glyph's scaled width `width2`. That name sits right next to the `width` line limit and reads like a second copy of it. Give it a clearer name so the wrap logic is easier to follow, and keep behaviour exactly the same.

The inner loop walks each character of the paragraph from `start`. It looks up `MinecraftFontData.Advance` for the glyph, multiplies by `scale`, and stops when `current` plus that amount would go past `width`. Otherwise it adds the amount to `current` and records the position of the last space. The local holding that per-glyph amount is called `width2`, which suggests a second line width rather than the advance of a single character. That makes the `current+width2>width` check harder to read than it should be. I'm renaming it to `glyphWidth`, which says what it is and sets it apart from `width`.

This is only a rename inside one loop body. The comparison, the accumulation, the space tracking and the `ArgumentException` thrown when `end==start` all stay as they are. No other code can see the local, so nothing outside this loop needs to change. The existing wrapping tests are enough to confirm the output is unchanged: breaking at spaces, and throwing when a glyph is too wide for the requested scale.